The command driver that reads a player's taps from standard input cannot reach everything on screen. When several active objects share a name, only one of them can be addressed, so there is no way to tap, say, the second of two identically named buttons. When a list entry's name matches both a UI entry and a placed object in the world, whichever is found first wins. A tap meant for a shop or monster list can then hit a castle item. Scripted sessions need both cases to address the intended object.

Right now Find tries GameObject.Find by name or path. If that fails, it scans behaviours for a public string field called "name" and returns the first behaviour whose value matches. Both lookups give back only one object, so duplicates are out of reach. Which list match wins depends on scan order. Since castles now place items that may carry the same name field as shop entries, a tap on a list entry could pick a placed object instead of the UI row.

I'll add a NAME#N form, meaning the n-th active object of that name counting from 1. The count goes in hierarchy order, depth first with children in sibling order, because that is the order a list shows on screen. GameObject.Find has no way to pick the n-th match, and FindObjectsOfType returns objects in no dependable order. So I'll take the transforms of all objects from FindObjectsOfType, keep the ones with no parent, and walk the tree recursively, skipping inactive subtrees. ElementAtOrDefault(n - 1) returns null when N is out of range, which fits how the other lookups report a miss. The #N form is used only when the text after the single '#' parses as an int. A name that contains '#' in some other way still goes through the plain lookups.

For the name-field scan, I'll return at once when the match's own transform is a RectTransform, which means it is UI. Otherwise I'll remember the first non-UI match and return it only if no UI entry turns up. One thing to check is whether the order of root objects is stable across scenes. A test should cover two same-named active buttons, where #2 reaches the second and #3 returns null. It should also cover a shop entry and a placed item that share a name, where the shop entry wins.